The statement-level error recovery and partial-parsing code in the parser checks statement types through short, unclear enum names such as fuf, fui and fxm. Nobody can tell from reading it which statements get create-statement recovery or the body split. Those checks should use the descriptive statement-type names, so the code says it targets create table, create index and the MSSQL-style create procedure. This should not change which statements get recovery or partial parsing.

Today the recovery branch runs when ENABLE_ERROR_RECOVER_IN_CREATE_TABLE is set, parsing failed or left errors, strict parsing is off, and the statement type is fuf, or fui for any vendor except frt. The partial-parsing branch fires for vendor fsr when the type is fxm, and it then casts the statement to TMssqlCreateProcedure. The comments and the cast already say what these types mean: the flag name points to create table, the comment speaks of create statement types, and the cast only makes sense for a procedure. So I want the conditions to say sstcreatetable, sstcreateindex and sstmssqlcreateprocedure.

Before I swap them, I need to confirm in ESqlStatementType that fuf, fui and fxm really are those members. If a mapping is wrong, the cast to TMssqlCreateProcedure could fail, or recovery could start running for a different statement kind. Enum member casing matters too. Elsewhere the same cleanup moves to sstExecute, sstExplain and sstUse, so I have to use the exact spelling the enum declares, not a guess. I am leaving the vendor values frt and fsr as they are here. Renaming them is separate work, and doing it now would make this step harder to check.

This file depends on the other renames in the same effort, such as aw to TObjectName, bn to TResultColumn, and fua to sstinvalid. Those have to land together or the project will not build. Tests should cover four cases. A broken create table gets recovered for every vendor. A broken create index gets recovered except under frt. With strict parsing on, no recovery runs. Under fsr with partial parsing enabled, a create procedure body is still split and parsed the same way.